The SQL admin execute path copies the query text into a second local just to hand it to the background query, which is noise with no purpose. I want that redundant temporary gone so the code reads simply, with query execution, progress reporting and results unchanged.

Right now the execute method starts the loading overlay, assigns `sql` to `sqlCopy`, bumps `_executeGeneration`, and runs `_database.ExecuteAdminSql(sqlCopy)` inside `Task.Run` after reporting progress 30. Strings are immutable, so the copy cannot protect the text itself. It would only matter if the `sql` variable were reassigned after the lambda captures it, because C# closures capture the variable and not its value. Before passing `sql` straight into the lambda, I need to confirm that nothing later in the method writes to `sql`. If that holds, the two forms behave identically.

This fits a wider cleanup of single-use temporaries in other files, such as the help path, the language argument and the chart fill colour. So I keep the edit to exactly that and leave the generation counter and the dispatcher continuation alone. No new test logic is needed. A test that runs a query and checks that the text reaching `ExecuteAdminSql` is the one the user entered should still pass.